Props currently carry their own display name, set once when the prop list is built from GameStringR entries, alongside their sprite, price and power. That name is redundant and hides the built-in name member. Props should be defined by sprite, price and power only.

Right now InitProps builds each PropR through AddProp with a GameStringR label, a sprite name, a price and a power. AddProp calls setName, which stores the label in a field declared with "new" so that it hides the base class's name member. That hiding is confusing. The three grenade entries share LGrenade, so the label cannot tell them apart, while each has its own sprite name: "Grenade1", "Grenade2" and "Grenade3". I'm dropping the name parameter from AddProp and removing the name field and setName from PropR, rather than renaming the field to avoid the hiding.

Anything that reads prop.name to show a label will break, or quietly fall back to the inherited name. I still need to look for such readers and have them take their text from the sprite name or from GameStringR directly. The GameStringR constants may become unused. A test should check that InitProps still yields the same seven props, in the same order, with unchanged sprite names, prices and powers.